Some naming and comparisons in the tower upgrade code are hard to read. The extension methods that classify a TowerUpgradeType take a parameter named `s1`, which says nothing about what it holds. The name and description lookups choose between tower-specific and shared localization keys by casting the upgrade type to int and comparing it with a bare 4, so a reader cannot tell which enum value marks the boundary. This is a readability cleanup: the code should say what it means, and behaviour must not change.

Today `IsFirstUp` and `IsUp` take `this TowerUpgradeType s1`. `IsFirstUp` returns true for Type1_Up1, Type2_Up1 and Overdrive_Up1. `IsUp` returns true for anything except None, Type1, Type2 and Overdrive. Renaming `s1` to `type` changes nothing at call sites, because extension methods are called on the receiver. The name and description getters each check `(int)upgradeType < 4`. Below that they build a "Weapon/TOWER_{id}_{TYPE}_NAME" or "_DESC" key. At or above it they fall through to the shared stat keys and a First lookup, which throws if no matching upgrade entry exists.

I want the boundary written as an enum comparison, `upgradeType < TowerUpgradeType.Type1_Up1`. C# compares enums by their underlying values, so this matches the old check only if Type1_Up1 has the value 4. Before relying on that, I need to open the enum declaration and confirm the order and values. I expect None, Type1, Type2 and Overdrive to take 0 to 3, since those are the base kinds `IsUp` excludes, but that is an inference. The comment describing the threshold also has to say Type1_Up1 instead of 4, or it will contradict the code.

The other option is a named constant holding 4, but that still hides which enum member starts the shared-key range, so comparing against the member reads better. A useful test would call the name and description getters for every TowerUpgradeType value and check that the tower-specific key is used exactly for the values below Type1_Up1. That test would catch any future reordering of the enum that silently moves the boundary.